The XML doc comment that describes IMboxContentConsumerDelegate as the interface form of MboxContentConsumerDelegate sits in the wrong place. It is stacked on IADMS_MboxFactoryClass, which ends up with two summaries, while the consumer interface has none. Tooltips and generated docs should describe each type correctly.

Right now, after the delegate declarations, there is a summary block that says "Interface form of MboxContentConsumerDelegate for callers that pass an object rather than a delegate." Directly after it comes a second summary block, and then the IADMS_MboxFactoryClass declaration. The compiler attaches both blocks to the factory interface. The factory docs therefore claim it is an interface form of a delegate. IMboxContentConsumerDelegate, further down, gets no documentation at all. The text itself reads like it was meant for that consumer interface, so it probably got detached when declarations were reordered.

The fix is to move the stray summary block down so it sits directly above IMboxContentConsumerDelegate. IADMS_MboxFactoryClass keeps only its own summary about mboxes, events and cookies. I'm not rewriting either text or touching any declaration, so behaviour doesn't change. The only thing worth checking is the generated XML docs or the IDE tooltip, and maybe whether the build had been warning about the duplicated summary.